When a page is projected, only its ProjectionState flag flips. The drawing document behind the page never learns it is the projective one. The main window's projection command and tools also act on the dock panel's active document, not the page actually shown, so they can hit the wrong page.

The projection switch, both in the meeting model's loop and in ProjectionOn_Click, sets ProjectionState on each BDigForm and stops there. The drawAreaDoc of a PageDrawFrom keeps its old IsProjective value, so the two can disagree. In the same loop, I will also set drawAreaDoc.IsProjective for PageDrawFrom pages, under the same each == target test, so exactly one document is projective. The main window resolves its current page through dockPanel.ActiveDocument. A page shown from the explorer lives in the MDI client, so I will switch to ActiveMdiChild for both the current-document property and ProjectionOn_Click.

Tests should pin both flags together. The existing toggle test in this file should assert ProjectionState and IsProjective jointly for results and page after each press. A new test should show the first of two pages and place a seat with the pencil, checking that only that page gains it. Then, with the refusal message box closed, invoking ProjectionOn_Click should leave only the shown page projective.